When the audio control is given an existing recording, through either the audio file or the audio string, it currently acts as if the tile had been tapped. It should instead just show the play icon and a "00:00/total" duration label. Loading saved audio should never start playback or change state without the user tapping.

Today both setters set iMode to 0 when the incoming audio value is empty and to 3 when it is not. If IconTileAudio exists and is enabled, they then call IconTileAudio_TileClicked(this, null). That reuse of the click handler as a way to refresh the visuals is the problem. With iMode at 3, a simulated tap probably runs the playback branch, so assigning saved audio starts it or moves the control into a playing state. I still need to check the handler's branches to confirm this.

The fix is to keep the simulated click only for iMode 0, where it presumably sets up the record-ready look as before. For iMode 3, I set the tile's icon to Utils.IconSet.md_Play_Arrow and its text to zero time plus the recording's length, both formatted "mm:ss" from DateTime.MinValue and audioRecorder.Duration. I prefer this over adding a flag to the handler because the handler stays a pure user action. The same edit goes into both the AudioFile and AudioString setters.

One edge case: Duration has to be filled in by the time the setter runs, or the label reads 00:00/00:00. A test should set each property to a non-empty value and check that the icon is the play arrow, the label is correct, and nothing plays. It should also check that an empty value still leaves the record-ready state.